The vertical y axis of the angle chart is drawn slanted. It starts at the left border but runs diagonally down to x = 0 instead of going straight down. The axis should be a true vertical line at the left canvas border so the chart reads correctly.

When the angle axes are built, the first LineViewModel is meant to be the y axis. It starts at (CANVAS_BORDER_LEFT, CANVAS_BORDER_TOP - 5) but ends at (0, CANVAS_BORDER_TOP + canvasHeight). Because the end x is a literal 0, the line leans from the left border toward the canvas edge. The cause is simply the wrong end x, probably left in place of the border constant. The horizontal zero line right after it already starts at CANVAS_BORDER_LEFT, so the y axis and the zero line don't meet at a shared x.

The fix is to use CANVAS_BORDER_LEFT for both x values, which makes the axis vertical and has it meet the zero line at the left border. I don't want to move the start point to 0 instead. The zero line and the plotted area both start at CANVAS_BORDER_LEFT, so the border is the right anchor. The y values stay as they are: the axis still covers the full angle height, with the small overshoot above the top. A test should check that the first line in _angleLines has equal start and end x, both equal to CANVAS_BORDER_LEFT, and that this x matches the start x of the zero line.